In the client's settings dialog, the highlight colours for repeated orders, warranty orders and timed-out orders are kept even when the dialog is cancelled. After a colour is picked in the colour dialog, pressing Cancel on the settings form should throw the new colour away, the same way the other options on that form already behave. Today a cancelled pick stays in memory and reaches disk on the next save, so the user gets a colour they meant to reject.

Right now each of the three picture-box click handlers (pictureBoxRepeated_Click, the warranty one and the timeout one) writes the chosen colour straight into Settings.Default (repeatHlCol, warrntyHlCol, timeHlCol) and also paints the picture box. The handler's own comment says the value reaches disk only when Save runs in SaveSettings. But the in-memory Settings.Default has already changed. Cancelling the form skips SaveSettings and leaves that value in place. Any later Save from anywhere then persists the colour the user rejected. The checkboxes and the timeout value don't have this problem because SaveSettings copies them from the controls.

The fix that fits the existing pattern is to treat the picture boxes' BackColor as the pending state. I'll stop writing Settings.Default in the click handlers and copy pictureBoxRepeated, pictureBoxWarranty and pictureBoxTimeout BackColor into the three settings inside SaveSettings, next to repeatHl, warrantyHl and timeoutHl. The other option would be to snapshot the old colours and restore them on Cancel. That duplicates state and is easy to miss on other close paths, so I'm not taking it. This approach relies on the picture boxes being filled from Settings.Default when the form loads, which I still need to confirm. Otherwise saving would overwrite stored colours with the control defaults. The "only while enabled" guard on each handler stays as it is, and the comment should say that Cancel now drops the pick.

A test should open the form, set a picture box colour, cancel, and check that Settings.Default still holds the old colour. It should also confirm that saving writes the new colour.